When a user prints from the 所見 list screen (F_SyokenL), the print-condition dialog (F_WhereI) does not show a title saying what it is for. The dialog should be titled 「印刷の設定」, so users can see they are setting up printing. A test should keep it that way.

Pressing the print button on F_SyokenL runs OnPrintButton, which opens the F_WhereI condition dialog. Nothing sets that dialog's title, so it does not say that it is the print settings. The print sub-form base, ComHimaSubFormP, seems the right place to fix this: its constructor can set TitleString to 「印刷の設定」. That way every print form built on it gets the title, and I don't have to patch each screen. The Excel output path needs 「出力の設定」 instead. I am assuming that screen sets its own title after construction, so the default from the base should not leak into it. I'll leave a comment saying so, and the output screens still need a check.

The test opens F_SyokenL and uses the existing OkWhenOpen helper for F_WhereI. That helper captures d.Text and then confirms the dialog. The test calls OnPrintButton through Run, stops the timer, and asserts the captured text equals 「印刷の設定」. This checks the window text the user actually sees, which is the visible behaviour, rather than the TitleString property itself. I need to check that TitleString really reaches F_WhereI's Text, and that it does so before the dialog is shown, because otherwise the capture comes back empty.